Daily active chests with index 10 or higher open the wrong box, because the chest index is taken from the GameObject name incorrectly. Also, when the story requirement is met, the achievement and guild tabs shift down but the daily task tab does not appear. Both should work.

OpenDailyActiveBox reads only the last character of the chest's GameObject name. Its own comment admits this works only for indices 0 to 9. A chest named "Object_12" would parse as 2 and claim box 3. That id is then stored in mBoxId and used by GetBoxSuccess, so the wrong box would also be recorded when the server replies. The name is meant to be the BOXNAME prefix followed by the index. So I take everything after BOXNAME.Length and keep the int.Parse and +1 as they are. BOXNAME is probably "Object_", which matches the comment's example, but I should confirm that every chest name really starts with it. Otherwise int.Parse throws or reads garbage. A test should check that "Object_4" gives 5 and "Object_12" gives 13.

The second problem is in the block that runs when isMoveTab is set and IsStoryEnough(false) passes. It clears the flag and moves mAchievementBtn and mGuildTaskBtn down by 165 to make room, but it never activates mDailyTaskBtn. That leaves a gap where the daily task tab should be. I activate mDailyTaskBtn in the same block. Because isMoveTab is cleared there, the move and the activation happen only once.